Ship skills that are meant to fire automatically when their condition holds never do so once the ship's turrets are switched on. The wait and the publish check both look for the toggle being off. Forced-condition skills should activate while the turrets are on, so these skills actually work in battle.

Right now the coroutine clears defaultConditionHandler, then spins until IsToggleOn equals Switch.OFF. After that it waits for scene_battle to reach PLAYBATTLE and evaluates the HP/rate check once. ForceConditionExcute publishes MsgUseSkill only when the parent ship is LIVE, IsToggleOn is Switch.OFF, IsLaunchCondition holds and LaunchRate is true. The old comment says this follows from ForceConditionExcute publishing only while off. The skill launch (CoLaunchSkill) probably acts only when the turrets are on, though. That would make the published message useless, because it arrives in a state where it is ignored. I should confirm this in CoLaunchSkill.

The fix is to flip both places to Switch.ON together, so the wait and the publish guard agree. I won't just drop the toggle check, because publishing while off would probably still be discarded. One edge case: the condition is evaluated only once. So if the toggle never turns on, the skill never fires, and that is expected. A test should run a battle with a forced-condition skill ship whose toggle is on, and check that the skill is used.